When continuing a recovery, the check on consumed publication receipts rejects valid continuations. It compares the wrong receipt field against the operation, so legitimate receipts fail with "Continuation receipt identity/mode differs". The check should accept matching receipts so recovery can resume.

The loop in RecoveryContinuation enumerates files matching operation+"-publication-*.consumed.json" and skips those without a continuationDirectory or without an effect.json there. For each remaining one it requires that the receipt's endpoint equals the endpoint, that its "operation" field equals the operation, and that its mode is CompleteActiveRemoval or EnableKnownMutation. The receipt probably records the operation it continues under an "original" key, not "operation", since the file name is keyed by the originating operation. If so, the "operation" lookup comes back null or holds some other value, the comparison fails, and Evidence.Require throws for valid receipts.

I will make the check read "original" and leave the endpoint and mode checks as they are. The later check that effect.Operation equals operation still ties the continuation's effect to the same operation. I still need to confirm how the receipt writer names this field. A test should write a consumed receipt with matching endpoint, original and mode and expect it to pass, and one with a mismatched original and expect the identity error.